Renaming an image that is already in a skin's image collection leaves it filed under its old name, so looking it up by the new name fails and the old name still finds it. Renamed images should be found by their current name.

The collection keys each ImageHolder by its Name through GetKeyForItem, which is read when the holder is inserted. ControlPropertyChangedCallback currently just relays any change in a held image as a change of the whole collection. Nothing updates the key when Name changes, so the internal Dictionary keeps the stale key. I can't re-key through GetKeyForItem, because the base class calls it only when inserting, replacing or removing items. The callback already fires on every change, so I handle the rename there. If the collection no longer contains the holder's current Name, I find the entry whose value is that same holder by reference, remove it, and add the holder again under its new name. Searching by reference avoids needing the old name. I break out of the loop right after removing, so I don't keep enumerating a modified dictionary. This probably relies on Dictionary being non-null, which the default creation threshold should ensure, but that still needs a look.

The GetKeyForItem comment has to change to match the new behaviour. The notice form probably looks images up by name. It should now take its size from its own Size, which ApplySkin has set, rather than indexing the images. A test should rename a held holder and check three things: the collection contains the new name, it no longer contains the old one, and it still raises PropertyChanged.